The three download handlers that parse the RUC, CI (persona natural) and trámite replies each hold the line they read in a variable called `model`. It is first set to an empty string and then immediately overwritten by `ReadLine`. The name is misleading, because the value is the raw reply text and not a model object, and the extra initialisation is noise. The variable should get a name that says what it holds and be assigned where it is declared. The parsing results, and the controls they fill, must stay exactly as they are now.

Each of the three completion handlers follows the same pattern. It wraps `e.Result` in a `StreamReader`, declares `model` as `string.Empty`, reassigns it from `ReadLine()`, and compares it against `string.Empty`. It then splits it. The RUC and CI replies split on quote-comma-quote, and the trámite reply splits on a bare comma. The values are read into controls through `_ayudas.RemoverCaracteres`. The name `model` suggests a typed object, but it is just one line of text from the service. The `string.Empty` initialiser is dead, because the next statement always replaces it.

I'm renaming it to `texto` in all three handlers and folding the declaration and the `ReadLine` call into one statement. I'm deliberately not extracting a shared helper for "read first line and split". The three handlers differ in separator, in which reader field they use, and in what they clear or populate, so a helper would widen this cleanup into a restructuring. A related rename elsewhere, `textItem` to `objeto` where `Persistencia.Lista1A[0]` is copied into the form, follows the same aim of names that describe the thing held. Keeping both small keeps the review trivial.

The behaviour must be identical. The comparison stays `!= string.Empty`. The separators stay as they are. The `datos.Length > 1` checks and the index reads are unchanged. The catch paths, which report errors and clear `txtRuc` in the RUC case, remain the only handling for short rows that pass those checks. If `ReadLine` returns null, the line still goes to `Split`, exactly as it does now. That is worth a separate look but falls outside a naming change. The reader fields `_readerRuc`, `_readerPersonaNatural` and `_readernumeroFechaTramite` keep their names and lifetimes. I need to check that no other code in these methods still refers to `model`, so the build catches any missed spot.

A test should pin down the parsing outcome rather than the names. A quoted, comma-separated RUC row should still fill the same empresa fields. A CI row should still set `lblidConsecionario` from the first piece. A trámite reply like "number,date" should still put the number into `txtNumeroTramite` and the date into its field. A short row should still take the catch path.